When I print or export the Internet link list, the "in database" and "last used" date columns are always empty, even for links that have those dates stored. The rest of each row comes out fine, so the dates are simply being lost. I want those dates to appear whenever a link has one, while rows without a date keep a blank cell so the table layout holds. I would also like the tests to cover opening a link in the program's own browser, since that is where the "last used" date gets recorded.

In frmInternetLinks, both the print routine and the Word table export guard each date with IsDate(rsInternetLinks!LinkInDatabase) and IsDate(rsInternetLinks!LinkLastUsed). The bang syntax probably hands IsDate the recordset field object rather than the value it holds, so the test is always False and the date is never written. The comment in the export explains why the guard is there: a missing or invalid date should leave its cell empty, so every row still has six columns. That intent is sound. The check is just looking at the wrong thing.

The fix is to test the field's .Value in all four places, the two print checks and the two export checks. I don't want to remove the guard and write the field straight into the cell. Links that were never opened have NULL in LinkLastUsed, and the guard is what keeps those cells blank. The code that does the writing, .pPrint(rsInternetLinks!LinkInDatabase, ...) and the Range.Text assignments, can stay as it is. Only the condition is wrong.

In the tests, AddLinks currently leaves LinkInDatabase unset, so nothing exercises a present date. I'll add that column to the insert, giving BBC Food '2026-01-15' and leaving Matprat and Tips Site as NULL. That way one run covers both a filled cell and the empty-cell path. The existing export test already checks that Matprat and Tips Site reach the document. I'll add an assertion that the document text contains the BBC Food hyperlink, then a tab, then 2026-01-15. The hyperlink is column 4 and the in-database date is column 5, so this pins the date to the right cell and not just somewhere in the text. It depends on how Documents renders adjacent cells, probably tab-separated, and I should confirm that before relying on it.

LinkLastUsed isn't set by the seed data, and I'd rather not fake it there. Instead I'll add a test that follows the real path. It sets ShowWebInOwnBrowser = 1 in MyRec, opens the links window from the main toolbar, and selects group 0, type "Recipes" and "BBC Food". Then it clicks btnOpenWeb and checks that a frmWeb child opens with cboURL showing the link and listing it among its items. Afterwards LinkLastUsed for that row should be non-NULL, which is the value the print and export paths read. The test runs inside Run so the child form is inspected while it is live.

Both tests should also assert that Messages is empty, so no error box comes up along the way. I should check whether other callers or reports use the same IsDate-on-a-field pattern. For this task, though, the two routines in frmInternetLinks are where the dates go missing.